Two battle bugs need fixing. When a target resists a spell, the cast reports 0, the same as a spell that landed and did nothing, so callers can't tell the two apart. Separately, monsters flee when their side is still strong and stand firm when it has been cut down. Resists need a distinct result, and fleeing should happen only once a side is weakened.

In the resist path of the spell-casting code in Battle, we print CastsLine and queue ResistsLine, then return 0. That same 0 is probably the value a landed spell with no effect also produces, so callers can't react to a resist specifically. I'll return -1 instead. I still need to look at every caller to confirm each one handles a negative value and doesn't, for example, add it into a damage total.

The flee check bails out when morale > 11 or when standing <= (EnemiesOnField >> 1). That is backwards. It blocks fleeing exactly when half or fewer are standing, and allows it when the side is healthy. The fix is to bail when standing > (EnemiesOnField >> 1), so the morale roll happens only once the standing count is at or below half. Tests should cover the boundary where standing equals half (the roll should proceed), the case one above half (no flee), and a resisted cast returning -1.